Tiny negative values that round to zero at ten decimals are written as "-0" instead of "0". The formatted cell text should read "0" for anything that rounds to zero, whatever its sign, so the output has no odd negative zeros.

The formatter turns fj into fixed ten-decimal text with ToString("F10", InvariantCulture). It then trims trailing '0's and then a trailing '.'. The comment and the guard assume a value like -0.00000000001 ends up as "-". Tracing it gives a different result. F10 yields "-0.0000000000". TrimEnd('0') stops at the dot and leaves "-0.". TrimEnd('.') then leaves "-0". So the check for t == "-" never fires, and "-0" is returned as is.

The smallest fix is to add "-0" to the existing check, next to the empty and "-" cases, and to correct the comment. Those older cases stay as a harmless safety net. I prefer this to clamping fj near zero before formatting, because that would need its own threshold that must match the ten-decimal rounding. Matching on the text ties the fix to exactly what F10 produces. A positive tiny value already ends up as "0", and real negatives like -2.5 keep their sign. A test should check that a small negative value is formatted as "0" and that -2.5 still gives "-2.5".